The document output code keeps its own copies of things the project already has elsewhere: an A4 page size worked out inline from millimetres, a hand-written file read, and a byte-by-byte check for a PDF header. The RTF output repeats the same A4 arithmetic. Each output should take the paper size, the file read and the PDF detection from the shared definitions, so that all output paths agree on these and any later correction happens in one place.

Today DocOutput builds a page list for a cached user document. It reads the file with File.Exists and File.ReadAllBytes, returns null for missing or empty data, and takes the PDF route only when the data is longer than 4 bytes and starts with the characters '%', 'P', 'D', 'F'. Anything else goes to BitmapDecoder. For print, each image is fitted onto an A4 sheet that follows its orientation, and the sheet size comes from private constants, 210 and 297 mm converted at 96 dpi. RtfOutput has its own cPageA4 with the same arithmetic, so the two outputs can drift apart.

I will use XamlControls.DxPaper.A4width and A4height for the sheet and swap them for landscape, as the code does now. RtfOutput's cPageA4 will use the same values. For the prefix I will call SysDocHelper.GetFilePrefix, which already reads the first four bytes as ASCII and returns null for shorter data. Comparing its result with "%PDF" keeps one definition of what counts as a PDF. One bound moves: the old test needed more than 4 bytes, and the helper accepts exactly 4. A 4-byte "%PDF" file would now go to PdfImageDisplay instead of the bitmap decoder. It fails either way and lands in the existing catch, so I accept that. For the read I will use ImageHelper.BytesFromFile. I still need to check that it returns null, and does not throw, for a null path or a missing file, because the null and empty check right after depends on that.

A test should pin down three things. A PDF still yields one page per PDF page. A bitmap still decodes into its frames. In print mode, portrait and landscape pages get the A4 size in the right orientation.